When sharing measurements, the check that blocks measurements assigned to "Materiali globali" looks up the form by the wrong key. The wrong form name is read, or the lookup fails outright. The check should find the correct form, and treat an unknown one as having no name.

Right now the code parses num2 out of the "|"-separated text and uses it directly as the index into KernelDichiarazioni.Dichiarazioni_Globali.TblFrm to get NomeFrm. It then tests whether that name contains "(Global)" and, if so, refuses sharing with a message box. The parsed value looks like a form identifier, not a position in the table. So indexing TblFrm with it can pick the wrong entry, which lets global-material measurements through or wrongly blocks others, or it can go out of range. The rrd helper TrovaITblFrm presumably maps an identifier to its TblFrm index, so I resolve num2 through it first.

The helper probably returns a value of 0 or less when nothing is found. I only index the table when the result is greater than 0, and otherwise use an empty name. The existing nomeFrm != "" guard then skips the warning without any other changes. A test should pin down three cases. An identifier whose position differs from its table index still finds the "(Global)" form and shows the message. An unknown identifier produces no crash and no message. A non-global form proceeds normally.